The annotation scope "annotate everything" value goes by different names in different places: Full, doasIncludeAll and eDocAnnotationScope_AnnotateAll. The other scope values have the same problem. This makes the code hard to follow and easy to get wrong. The enumeration is being moved to one consistent naming, and every place that uses it must follow.

The behaviour must not change:
- Annotate settings with no SelectionScope entry must still default to annotating everything.
- Saved scope strings must still be recognised as before.

Two places in this loader use TDocAnnotationScope.Full. The first is the default passed to GetDocAnnotationScopeFromString when reading "SelectionScope" plus the counter from the Annotate section. The second is the start of that function's loop. The loop walks the enum up to Custom and compares the input case-insensitively with BasicDeclarations.DocAnnotationScopeStrings, indexed by the enum's ordinal. If nothing matches, it returns the default. Once the "all" member is settled as eDocAnnotationScope_All, both references have to use that name or the code will not build.

I could keep Full as an alias of the new member. I'd rather not, because the alias would keep the mixed naming alive, and that mix is what this work is meant to remove. The loop depends on its start being the lowest enum value and on the ordinals still lining up with DocAnnotationScopeStrings. This is only a rename, so the ordinal should stay the same. I should still check that eDocAnnotationScope_All is really the first member. The ini files store the table strings, not the member names, so existing settings should still parse. I also need to check whether Custom, the loop's upper bound, is renamed as part of the same effort.

Other code uses these members too. The switch in AnnotationUtils and the other loader that currently uses doasIncludeAll must move to the new names. The message option renames, such as mmoNone becoming eMsgOption_Append, are part of the same clean-up.

Tests should cover three cases:
- An empty or missing SelectionScope gives the all scope.
- Every entry in the scope string table maps back to its own member, regardless of case.
- An unknown string returns the default that was passed in.